The local for the shot's per-frame travel is called delta_y in the firing-direction getters of the asteroid class and in the saucer's counterpart. The name wrongly suggests a vertical offset. The value is really the distance a shot covers per frame, 8 units per frame, and it is compared against radial distances. It should get a name that says what it means, consistently wherever this loop appears. Behaviour must stay exactly as it is.

Both getters in this file step i from 1 while i < 80. On each step they take the ship-to-rock distance with Entfernung_XY and subtract delta_y*i. One getter fires when the remainder is under Radius. The other fires when it is under Mittlerefluggeschwindigkeit plus delta_y. Nothing in either loop is tied to the y axis. The constant is the shot's travel per frame, and the trailing comment already says so. The name delta_y is simply misleading to anyone reading the distance test. I rename it to max_delta in both getters and leave the value 8.0, the comparisons, the bounds and the comment as they are.

The saucer file has the same loop and needs the same rename, so the two stay readable side by side. There the position variable also reads AstroPos even though it holds the saucer's predicted position. I rename it to SaucerPos at each use, including the Berechneposition updates and the berechneWinkel call. I keep AstroPos in this file because there it really is a rock. I'm not pulling the 8.0 into a shared constant or helper, since that would go beyond a naming cleanup. Every use is a local, so nothing outside these methods should break, though it's probably worth a quick search for other copies of the loop. Any test only needs to confirm that the returned CDrehung for fixed ship and rock positions is unchanged.